When several transactional calls run against one supplied context, only the first one really gets its own transaction. Later calls find the finished transaction still on the context and join it, so their work is never committed. Each call should get and commit its own transaction.

Today the manager begins a transaction when `context.Transaction` is null and records that in `hasTransaction`. It commits on success and rolls back in the catch. Either way the finished transaction object stays on the context. The next call on the same context sees a non-null `Transaction` and treats it as a caller-owned transaction to join, not nest. So it never commits, and its rows are probably lost or fail against a dead transaction. The fix is to set `context.Transaction` back to null once a transaction begun here is committed or rolled back. I could instead probe whether the stored transaction is still live, but that depends on provider behaviour. Clearing ownership where we finish the transaction is simpler.

I clear it on rollback only when `hasTransaction` is set, so a transaction the caller supplied is not taken off their context. A test should use one context for a successful call, a failing transactional call, and another successful call. It should then check that `db.Transaction` is null and that a fresh context holds only the first and third rows.